In the style finder, choosing Small Caps as the font style for authors' last names in a full book reference in the bibliography searches for All Caps instead. Styles that really use small caps are missed, and all-caps styles show up in their place. Selecting Small Caps should return styles that use small caps.

The switch over StyleFinderFullReferenceAuthorsLastNameFontStyle fills advancedQuery.BibliographyBookAuthorsLastNameFontStyle. In the SmallCaps case it adds StyleFinderBasicFontStyle.AllCaps, and a comment openly says SmallCaps is queried as AllCaps. So the query asks for a different style than the user chose. StyleFinderBasicFontStyle has a SmallCaps member, so the fix is to add that value and reword the comment to match. I will not add both AllCaps and SmallCaps. That would widen the results to something the user did not ask for, and I don't know whether the list is matched with "any" or "all" logic, so it could change results in either direction.

The Italics case and the other cases stay as they are. Other places that map this same enum, such as the citation or journal variants, may carry the same shortcut. They still need a look. A test should set the SmallCaps choice and check that the built query's list holds exactly SmallCaps and not AllCaps.